The express company picker keeps showing the old list when the app's view model is given a new collection of companies. It should always show whatever the view model currently holds, so that any later reload or filtering of the company list actually reaches the user.

Right now the test only checks the picker once: ten companies in a fixed order, starting with 百世快递, with index 0 selected. Nothing checks what happens when App.ViewModel.Expresses is assigned a whole new ObservableCollection. The picker probably takes the collection once when the page loads, or its binding is never told that the property changed. Either way, a replaced list never shows up. Change notification inside the old collection does not help, because the collection object itself is swapped out. So the fix has to make the picker follow the Expresses property, not the instance it first saw. That probably means the property must raise a change notification and the picker must be bound to it. I still need to look at how the view model and page wire this up.

The test should replace Expresses with a collection holding only the first company and assert that the picker then has exactly one item. That pins down replacement, not in-place edits. When the list shrinks, the selected index could fall outside the new range. I should look at what the picker does then, even though this test does not check the selection after the swap. The later assertions read the text captured earlier, so they are not affected by the swap.